Every attachment wrapper in the API client reports its failures through the same status enum, but each one uses its own names. The lap track status marker methods say PrepareUploadFailed, UploadFailed and UpdateServerStateFailed. The championship methods say UploadFileFailed. The engineer run sheet note methods say FailAndFailUpload, FailAndRetryUpload and FailAndRetryUpdateServerStatus. A caller that switches on the status has to know which wrapper produced it. I want one shared vocabulary: the same three failure outcomes, named the same way everywhere, with retry behaviour unchanged.

In this file, the lap track status marker add methods produce four outcomes. If the registering POST fails, they return a bare result with PrepareUploadFailed, and nothing can be retried. If the file upload fails, they return UploadFailed and keep the prepare response, the marker id and the file path; the collection-item variant also keeps the collection name and item id. If the completion PUT fails, they return UpdateServerStateFailed with a null path. Both retry methods switch on these statuses. Success and PrepareUploadFailed throw InvalidOperationException. UploadFailed runs the upload again and then the completion. UpdateServerStateFailed runs only the completion. Any other value falls to a default that throws NotImplementedException.

The problem is naming drift. The championship and engineer run sheet note wrappers describe the same three failure points with different enum members. The enum probably carries several members for one meaning, or names that are close but not identical. If those members have distinct values, there is a real hazard: a retry switch in one wrapper does not list another wrapper's member. A status built somewhere else could then land in the default branch and throw NotImplementedException instead of retrying. Even if that never happens, anyone reading or handling results has to map three vocabularies onto one flow.

I am picking one set of names and using it everywhere: FailedToAdd, FailedToUpload and FailedToUpdateServerStatus. Each name says which stage failed, and none of them claims whether a retry is possible, unlike the FailAndRetry prefixes. The existing exception text, "Cannot retry a file attachment that failed to add", already uses that wording, so FailedToAdd fits it. I considered keeping the old members as aliases with the same underlying values. That would not work here, because two aliases in one switch would give duplicate case labels. It would also keep the ambiguity alive. A clean rename of the members is simpler.

Behaviour must not move. Every result keeps the same payload: the prepare response, the entity id, the collection name and item id where present, and a file path only on upload failure. The retry mapping also stays stage for stage. Add-failure still throws InvalidOperationException, upload-failure still re-uploads to the saved URL, and server-status failure still repeats only the PUT. The comments in the retry switch name the statuses, so they need the new names as well, or they will point at members that no longer exist. One edge case still needs a look. If any caller stores or logs the status by its name, for example in serialized state or saved settings, a rename changes that text and old stored values would no longer parse.

Outside this file, the work is as follows. The enum definition gets exactly the three failure members plus Success. The championship and engineer run sheet note wrappers switch to the same names, including their comments. Any UI or service code that checks these statuses, and any existing tests, need updating too. The compiler will catch every leftover reference to a removed member, which makes the rename fairly safe to carry through.

For tests, each stage should be pinned separately for both the marker and collection-item paths. A failing POST should yield FailedToAdd and no payload. A failing upload should yield FailedToUpload with the file path kept. A failing PUT should yield FailedToUpdateServerStatus with a null path. Retrying FailedToAdd or Success should throw InvalidOperationException. Retrying FailedToUpload should upload again before completing, and retrying FailedToUpdateServerStatus should skip the upload. A further check is worth having: the same failure in different wrappers should produce the same status value.